The bodyguard-spawning code in the MoreBodyGuards script uses local names that say nothing about what they hold. The spawned ped is called `perico`, the player's group index is stored in a variable called `relationshipToPlayer`, and the vehicle spawner keeps its result in a `sovetnaya` variable that is never read. Anyone maintaining the mod has to puzzle over these names before understanding the code. Please tidy this up so that each name describes what it holds and no unused local is left behind. Spawning, group joining, ped configuration and weapon loadouts must behave exactly as they do today.

In the spawn loop, the code picks a random model from `ped_list` with `rnd.Next(0, ped_list.Count)` and creates a ped at `position`. It adds that ped to the `bodyguard` list and reads the player's group through `GET_PED_GROUP_INDEX`. It then adds the ped to that group with `SET_PED_AS_GROUP_MEMBER` and clears its tasks. After that it makes a long run of native calls on the ped, some by raw hash and one through `SET_PED_CAN_RAGDOLL`. Finally it gives the ped a pistol, an AssaultSMG, Unarmed (the only weapon equipped) and a MicroSMG. The ped variable throughout is `perico`, which gives no hint of its role. Separately, the vehicle method creates a Kuruma2 five units ahead of the player and stores it in `sovetnaya`, which is never used afterwards.

The problem is readability, not behaviour. `relationshipToPlayer` is actively misleading. The value comes from `GET_PED_GROUP_INDEX`, so it is a group index, not a relationship value. Someone reading it might confuse it with relationship groups, which are a separate concept in the game's API. The existing comment already says the ped is joining "the player's own group". So I'll name the variable `playerGroup` so the name matches the comment and the native. For the ped itself, the comments already call it "the companion", so `companion` fits the surrounding prose. I prefer it over `bodyguard`, which would collide with the list field of that name.

For the vehicle, I could rename `sovetnaya` to something like `vehicle`. But nothing reads it, so a better name would just leave a dead local with a nicer label. Dropping the assignment and calling `World.CreateVehicle(VehicleHash.Kuruma2, position)` as a statement is cleaner. The vehicle is still spawned, because the call stays. Only the unused reference goes away, and the method's observable effect is unchanged.

I'm deliberately leaving the raw hash calls alone. Giving them named constants or swapping in named `Hash` members would be a larger and riskier change. I'd have to confirm each hash's meaning and argument types, and that goes beyond a rename. The same goes for `new Random()` being created inside the loop, and the `Player` local shadowing the `Player` type name: both are worth a look separately but are out of scope. I'll keep every argument value, including the 3444 ammo counts, the 1000, 300 and 100 integers, and the boolean flags, exactly as they are.

Edge cases are minimal for a rename. Every reference to `perico` in the block has to change together, or the code won't compile. That includes the ped passed into the native calls and the `.Handle` used for the group membership call. The compiler will catch any that are missed, since the old name disappears entirely. `companion` and `playerGroup` are fresh names inside the loop scope, so they won't shadow anything, though I should still check that the class declares no field called `companion`. Because the class is `partial`, I also want to quickly confirm that no other part declares a conflicting member or reflects on these locals. That is unlikely, since they're method locals.

There isn't much to unit-test here, because the code runs inside the game's script host. What matters is that the build succeeds and an in-game check behaves as before. Spawning bodyguards should still produce peds that follow the player, carry the same loadout and start unarmed. Triggering the vehicle spawn should still place a Kuruma2 in front of the player.